Building a user's claims identity creates an ApplicationDbContext for the permission group lookup and never disposes it. Each sign-in or identity regeneration therefore leaves a database context and its connection resources behind. The context should be released once the group names are read.

In the identity generation method, the user's permission group names are read with an inline new ApplicationDbContext() whose query chains Where, Select of Permission.GroupName, Distinct and ToArray. Nothing keeps a reference to the context, so it is never disposed and is only cleaned up whenever the garbage collector gets to it. This code probably runs on every login and cookie refresh, so the leak adds up. I am declaring the groups array first and filling it inside a using block over the context. ToArray fully materializes the results, so there is no deferred query left to touch a disposed context once the block ends. Injecting a shared context would be cleaner, but nothing around this method supplies one, so a local using is the smallest fix.

The claims themselves are unchanged. GroupNames is still a comma-joined string, and a user with no permissions still gets an empty value. A test should check that the GroupNames claim holds the distinct group names joined by commas and that a user without permissions gets an empty claim. The settings helpers that build an Entity context have the same undisposed pattern and need the same treatment. The navigation helper matches groups with Contains on the raw claim string, so one group name that is a substring of another gives a false match. It should split the claim on commas before comparing.